The client side of the socket code owns the only implementation of the message framing, meaning writing the header and data and reading a full framed reply. Other code that speaks the same protocol can't reuse it without copying. The framing send and read should be shared at the base level so every sender and reader frames messages the same way. Behaviour and progress reporting should stay unchanged for current callers.

Right now the request method in this client builds a BinaryWriter over the network stream, writes the protocol header with SendProtocolHeader and a MessageHeader of data.Length, writes the data and flushes. It then calls a private ReadMessage. That method reads an 8-byte header through ReadFully and checks it with DecodeHeader, throwing IOException on a bad header. It then reads DataLength bytes and raises Progress from inside the read callback. ReadFully loops in chunks of at most 65536 bytes and throws IOException wrapping a ConnectionReset SocketException when Read returns 0. All of that is protocol logic, not client logic. The only client-specific piece is the Progress event, which ReadMessage reaches into directly.

I'm moving the send and the read into the shared base as protected SendMessage and ReadMessage, and ReadFully goes along as a private static helper. To keep the base free of the client's event, ReadMessage takes an Action<long, long> of total length and bytes received. The client passes a lambda that raises Progress with ProgressEventArgs(count, received), which gives the same arguments it raises today. The timeout handling stays where it is: an IOException whose inner SocketException is TimedOut becomes a TimeoutException. The callback is null-conditional, so callers that don't track progress can pass null. Tests should pin down a round trip of header and data, progress values ending at the full length, an IOException on an invalid header and on early close, and the timeout translation. Other users of the base probably still need to be switched over to these helpers.